The web server control still uses its own copies of the HTTP request helper, the result types and the server base. Those now belong in the shared ObdeNix.Common library, so this project should use the common versions. That keeps one implementation for every product and lets the project build against the shared library.

Today `IsPortRunning` checks whether the local server answers. It calls `HTTPController.SendGetRequest` on `GetWebServerAddress()` with a 3000 ms timeout and returns true when the `FQResult` has `RESULT_ENUM.RS_OK`. Those types are probably meant to come from the common library now, where the helper is spelled `HttpController`. So I import `ObdeNix.Common.Controllers` for the controller, `ObdeNix.Common.Base` for the result types and `ObdeNix.Common.WebServer` for the server pieces. Then I switch the call to the new name. I could keep a local `HTTPController` alias or a thin wrapper, but that keeps two parallel types alive and invites drift, so I reference the shared ones directly.

The `ObdeNix.Common.WebServer` import has to go into the sibling files too, such as `MyWebServer`, which derives from `SimpleHttpServer`. Any project-local copies of these types also need a look, because leftovers would make the names ambiguous. A test should pin down that `IsPortRunning` still returns true while the server is listening and false once it stops. It should also check that the false result comes back within the timeout.